Two problems in the tree list. First, searching the same text in a different column returns the keys found earlier for the first column, so results belong to the wrong field. Second, summaries over the selection are worked out for the opposite set of rows, depending on whether inverted selection mode is on. Both should reflect the column actually searched and the rows actually selected.

The search cache in `GetKeysForRange` is a `Dictionary<string, object[]>` keyed only by search text, and `TryGetCachedKeys` is checked before any lookup. Its comment says it gets cleared when the filter or sort order changes, but nothing clears it when the field changes. A search for "abc" in one column followed by "abc" in another is therefore a cache hit with the first column's keys. I could build a composite key of field plus text. That keeps several fields' results alive at once, but it also spreads the `MaxCachedSearches` budget across fields, and users usually search one column at a time. It is simpler to remember the last searched field and call `ClearSearchCache` when a different one comes in. The stored field starts as null and the cache starts empty, so a first call with a null field loses nothing. I'll update the comment on `TryGetCachedKeys` to list the field as a reason to clear.

In the summary path, `GetSummary` receives `treeList.InvertedSelectionMode` as it is, but the result covers the complement of the selection. So the provider's flag probably means the opposite, and I'll pass it negated. Other callers of `GetSummary` still need a look for the same mistake. Tests should cover the same text searched across two fields, and summaries computed with inverted mode both on and off.